Leaving a drag race and re-entering it leaves the race in a broken state. If the player exits after the race has started, the next race comes up already "started" and the countdown does not begin again at 3. After a 40-second time-out, "Race Over!" keeps being re-shown every frame until a new countdown runs, so the message never goes away. Selling a car also leaves a stale selection, so the wrong car can spawn for the next race. Each new race should start clean, and the time-out message should appear once and then clear.

In the race manager's update, once Racetime passes 40 it shows "Race Over!" and clears RaceStarted, but Racetime itself is only reset when the next countdown begins. The existing comments say so directly: the check stays true, so the warning is re-issued every frame and the message box never times out. The fix is to zero Racetime right where the time-out fires, and then trim the countdown comment so it only talks about starting the new race at zero. Separately, Core.ExitRace switches back to the garage without touching DragRaceManager. RaceStarted and CountDown are static, so they survive the exit. Resetting both there, to false and 3, means the next race always begins from the countdown. Selling a car removes it from CarsOwn, but Garage.CarSelected is left pointing at whatever index was chosen, which can then be out of range or point at the wrong car. Setting it to 0 in the sell path is the simplest safe default.

I prefer resetting the state at these exit points over adding more guards to the countdown condition. The countdown logic is already correct when its inputs are clean, and a race that ends the session should simply put the statics back to their start values.

The race tests should cover three things. First, a race actually starts after waiting and accelerating, then the player exits and re-enters, and CountDown reads "3" again. Second, after re-entering and timing out, "Race Over!" appears with RaceStarted false, and the message box hides a little later. The quarter-mile test now has to exit and re-enter before its countdown checks. Third, a shop test sells a car after buying two, enters the race, and asserts the temp car is parented under RaceCarSpawn.